The Init methods of the event connection-point helpers in the FenviZa namespace name their locals inconsistently: tempConnectionPoint and tempGuid here, tmpguid elsewhere. The lookup logic is identical across these classes. One naming convention would make them easier to read and compare. Behaviour must not change.

Init builds the source-interface id from a fixed 16-byte array, passes it by ref to m_ConnectionPointContainer.FindConnectionPoint, and stores the out result in m_ConnectionPoint. It then creates m_aEventSinkHelpers as a new ArrayList. The "temp" prefix adds nothing, since every local in a short method is temporary, and sibling classes spell the same thing tmpguid. I am renaming the locals to connectionPoint and guid. In the blocks that declare pConnectionPoint, I am renaming only the guid local. I am not rewriting those blocks into one shape, because that goes beyond a naming cleanup.

This is a pure rename. The byte arrays, the ref/out call, the assignment order and the ArrayList setup all stay exactly as they are. The locals are method-scoped, so nothing outside Init is affected. The main risk is a mistyped byte while editing the line, so I keep the arrays untouched. A test only needs to confirm that each provider still finds its connection point and can add and remove handlers as before.